NFC-e receipts print two things wrong. The PROCON-RJ notice is keyed to the wrong state, so Rio de Janeiro receipts lack it and receipts from another state get it. CEPs that start with zero lose that leading digit. Receipts need the correct consumer notice and properly formatted postal codes.

The receipt routine prints the PROCON-RJ line when the first attribute's value contains "NFe41". The access key is "NFe" followed by the IBGE state code, and Rio de Janeiro's code is 33. So the check has to look for "NFe33". A São Paulo key, which starts "NFe35", must not print the line. The CEP helper converts the string to a ulong and formats it with only four digits before the hyphen. An eight-digit CEP that starts with a non-zero digit still comes out right, because the extra digit spills to the left. A CEP like 01001000 becomes the number 1001000, and the leading zero is lost. I'll widen the format to five digits before the hyphen so the number is zero-padded back to eight digits. I prefer that to reworking the string by hand, because the parse already validates that the CEP is numeric.

The tests should check that the São Paulo sample prints "CEP: 01001-000" and no PROCON-RJ text. They should also check that the same data with "NFe33" substituted into the key prints the "   PROCON-RJ TEL: 151" line. Separately, the printer wrapper's closePrinter is being changed to report send failures, and its test covers that.